The clock has two timing bugs. The 5 FPS unscaled event fires twenty times a second instead of five, so anything listening to it runs four times too often. Separately, the function that turns a multiplayer tick into "seconds ago" returns a large negative value once the ushort tick counter wraps, so recent ticks look like they happened in the future. Both should report correct timing.

The 5 FPS channel accumulates `Time.unscaledDeltaTime` into `currentTime5fpsUnscaled` and broadcasts `Time_5FPS_Unscaled` each time the total passes `_5fps`. But `_5fps` is `1f/20`, and the comment beside it even documents twenty events per second, so the channel fires four times too often. The fix is to set the interval to `1f/5` and correct the comment. The loop logic itself is fine, as the sibling 10 fps and 60 fps channels follow the same pattern.

In `GetSecondsAgoMultiplayerTick`, both `tickMultiplayer` and `testTick` are ushort, and C# widens them to int before subtracting. So just after the counter wraps, 5 minus 65530 gives -65525 instead of 11. Casting the difference back to ushort gives the modular distance, which is what "ticks ago" means. The cost is that a `testTick` slightly ahead of the current tick now becomes a value near 65535 instead of a small negative, and callers probably never pass future ticks. I still want to check them. A test should pin the wrap case (5 against 65530 gives 11/60 seconds), the no-wrap case, and equal ticks giving zero.